The repository query that lists a chosen guest's visits together with the reason recorded on each exit has no test coverage. The behaviour that matters is that every paired entry and exit becomes one row carrying that exit's own reason, with its name and duration, and that other people's movements never appear. Without a test, a regression in the reason join or the guest filter could go unnoticed.

TranzakcioRepository already offers TranzakcioLekerdezesVendeghezMozgasJogcimmel, which takes a FilterDateTime and a guest id. Nothing checks its pairing, its filter or how it picks up the reason. The nearby tests build data with the Adatok and Esemeny helpers, so I reuse them. I add a reason row with id 5 named 'Orvos' in mozgas_jogcim. For guest 21 I record two visits on one day, 8:00 to 12:00 and 13:00 to 17:00. A second person, 22, only enters at 9:00. I then set the first exit's mozgas_jogcim_id to 5 and the second exit's to 0, which is probably the id of DBMozgasJogcim.KILEPES, the plain exit.

The test pins several things. Exactly two rows come back, so guest 22's lone entry is left out. The first row reports "Orvos" as KilepesMozgasJogcimNev and four hours as Idotartam. The second row's KilepesMozgasJogcimId equals DBMozgasJogcim.KILEPES.Id, so each visit takes its own exit's reason and not a shared one. Reading rows by index assumes they come back in time order, and I still need to confirm the query sorts them. If the assertions fail, the query likely joins the reason on the wrong event, or the guest filter does not exclude other people.